The player's side is spelled three ways across unit state machines: Archer uses Side.Mine, the wizards and orge warrior use Side.Friendly, and TrollWarrior uses Side.Good. That makes facing and camera-speed logic hard to read and easy to get wrong. The player's side should have one consistent name everywhere.

This Archer idle state sets Skeleton.ScaleX to 1 when Archer.Side equals Side.Mine and to -1 otherwise. Its Update only calls Archer.CheckBonus for that side. The other units test the same idea through Side.Friendly or Side.Good, and TrollWarrior even casts to int to compare against Side.Good. So the Side values are probably duplicate names for one side. I'll settle on Side.Player and point every check at it, leaving Side.Evil as it is. Keeping the old names as aliases would only carry the confusion forward.

Here that means swapping Side.Mine for Side.Player in both the facing check and the bonus check, with nothing else changing. The same swap has to go into the Archer aim and move states and into the troll and orge states. The Side declaration probably needs editing too, and I still need to look for any remaining uses of the old names. A test should check that a player-side archer faces +1 and still checks bonuses, while an evil one faces -1 and skips them.